The CAT 120 motor grader exercise never scores an unsafe gear shift. When the trainee moves the gear lever out of neutral into drive without holding the clutch, nothing is recorded. That shift should count as an UnsafeGearShift security infraction. Shifting with the clutch held must stay unscored.

Right now the generic detector registration covers engine start with transmission engaged, free acceleration, neutral-gear driving and the backhoe's rotary lights. Nothing watches the grader's XE gearbox lever leaving neutral, and the grader's infraction filter only lists the two bucket collisions. So even if a detector fired, the grader would not report it. I will register UnsafeGearShiftInfraction under Category.Security next to the other generic detectors. I put it there rather than with the grader-specific bucket ones because it comes from the gearbox lever, not from grader geometry. Then I add UnsafeGearShift to the grader's filter. Other vehicles' filters probably need a look so this does not start scoring on them by accident.

The test pins down both sides on Exercise_CAT_120_Motograder.xml. First it starts the engine, holds the clutch, shifts to drive and back to neutral, and checks that no UnsafeGearShift is logged. Then it releases the clutch, shifts to drive again, and expects the exact line "Infraction UnsafeGearShift (67, Security)". It releases the key and clutch in a finally block so a failure does not leave inputs stuck for later tests.